In the quick plot, switching from the traveling cylinder view back to plan-and-section with P-VH leaves the section pane wrong. The TC view takes the section's plot out of its border, and nothing puts it back, so the section does not come back as it was when the plot opened. P-VH should restore the plan and section exactly as they first appeared, with the section plot inside its border.

When the TC view is shown, and likewise in the plan-only view, VertBorder is cleared: VertsecPic and TRACKHEADERPIC end up with some other parent. ArrangePicBoxes then lays out HeaderPic, FooterPic and the borders, but it never checks where the section's picture boxes are. So after a TC-then-P-VH round trip, VertBorder is probably in its place but empty, and the layout does not necessarily match what it was at open. I'll have ArrangePicBoxes start by putting VertsecPic and TRACKHEADERPIC back into VertBorder whenever VertsecPic.Parent is not VertBorder. Once the display switch calls it after the Select, every view passes through ArrangePicBoxes, so that is the one place to repair this, rather than undoing it in each button handler. In the display switch I'll also call SETORIENTATION and then ArrangePicBoxes after the Select, so that every view change is laid out again with the current plot area.

The existing test QuickPlotTravelingCylinderShowsItsRings already clicks ButTC, checks the outer ring's foot in TCPic, then clicks butPVH. I'll record qp.XYBorder.Bounds and qp.VertBorder.Bounds before ButTC. After P-VH I'll assert that qp.VertsecPic.Parent is the same object as qp.VertBorder. I'll also assert that both border rectangles equal the ones recorded at open. That pins down the reparenting and that the plan and section go back to their original geometry, not just to visibility.